The shared framework has renamed its enum helper and several enum members (discharge equation, discharge uncertainty and others), so the discharge settings view no longer builds against it. The view should follow the new names and keep behaving exactly as before: the same equation choices, the same two uncertainty choices in the same order, and the same Japanese-only uncertainty box.

Today the view gets the equation list from `GlobalUtilities.GetEnumValues<DischargeEquation>()` when editing a template. Otherwise it offers only the configuration's current equation. It builds the uncertainty combo from `DischargeUncertainty.ISO` and `DischargeUncertainty.Subdivision_60`. It switches between the normal and Japanese uncertainty boxes by comparing against `DischargeEquation.JapaneseMethod`. The framework now exposes these as `EnumGetValues`, `Iso`, `Ive` and `Japanese`, so every one of those references breaks. The fix is a rename in place. I keep the same call sites, the same array order and the same visibility conditions rather than restructuring the view. The aim is for nothing observable to change. What `Ive` stands for is unclear to me. I take it to be the member that replaces `Subdivision_60` in the same slot, but it is worth a quick check in the enum before relying on that.

The view model's fallback from `Other` to ISO needs the same rename. So do the combo box and station-type helpers that enumerate enums, and every other caller of the old names. A compile of the whole UI project should surface any I miss. A test should pin down several behaviours. Template mode lists every equation and non-template mode lists only the current one. The uncertainty combo offers exactly the two values in order. Exactly one uncertainty box is visible, and the Japanese one shows only when the equation is `Japanese`.